Inventories, such as a planter's seed slots, can end up with one resource type spread over several partial stacks. Players want a way to merge matching stacks into as few slots as the stack limit allows, limited to resources that match a tag filter like seeds. That keeps slots tidy and frees space for more items.

Today `Inventory` only holds a `ResourceStack[]` and a `targetResourceId`, along with add, take and hold helpers. Nothing merges stacks of the same resource, so partial stacks stay spread across slots. I want one pass that goes through the slots in order. For each non-empty slot whose resource carries every bit of the requested `ResourceFilterType`, it pulls matching amounts forward from later slots until the slot reaches `maxItemStack`. A slot that drains to zero becomes `emptyStack`. I check tags through `GameData.GetResourceTags`, which reads a new `resourceTags` field on `ResourceInfo`. The test is `(tags & filter) != filter`, so a `None` filter matches everything. I also keep an `isCollapsed` flag with a reset method, so callers can tell when a collapse has happened.

The simple forward-only merge does not squeeze out gaps, so empty slots can sit between stacks. I keep that on purpose: planter slots map to positions by index, and shifting stacks would move which seed is in which plot. Tests should cover these points. Two partial stacks merge up to the cap, with any leftover staying in the later slot. A slot that drains becomes empty. Items that do not match the filter stay where they are. The flag is set after a collapse and cleared by the reset. Whatever triggers the collapse still needs a look.